A few names in the spectrometer driver's open and status code no longer say what they hold. The buffer for raw register and query replies is named as if it only ever carries baud and autonull data, but it is reused for FPGA register reads. The two configuration strings in the info property have misleading names, and the nonlinearity count has a cryptic one. The status getter builds its enum result by casting magic numbers, with a comment explaining them. I want these parts to read clearly with no change in behaviour, so that later work on the driver is less error-prone.

This is a readability cleanup in the device class, and the rule I am holding to is that nothing the device sees changes. Every query still goes out with the same command and index, in the same order. The parsing is unchanged. Only names change, plus one expression form in the status getter.

The worst name is `baudautonull`. It first holds the `Cmd.QueryInformation` index 17 reply, which is the autonulling record. Saturation level comes from bytes 6 and 7 of it, and offset control and offset value come from bytes 2 to 5. Then the same variable is reused for `Cmd.ReadRegisterInformation` at register 0, the master clock, and at register 4, the FPGA firmware version. After the first read the name is simply wrong. I could give each read its own variable, but all three are byte arrays that are parsed once and then dropped. A single neutral name like `reply` fits that pattern and keeps the block the same shape. The byte indices, the `48f` clock dividend and the nibble handling for the version string stay exactly as they are. The comment about the little-endian saturation value still refers to the right bytes.

The nonlinearity count `nlCoef` sits right next to the `nonlinCoeff` array, and the two are easy to confuse. Renaming it `numNonlinCoeffs` makes clear it is a count. It is the value parsed from query 14 plus one, and it sizes the array and bounds the loop. The loop still reads indices starting at 6 with invariant number formatting.

In the info getter, `stray` and `config` hold the replies to query indices 15 and 16. Calling one of them "stray" is wrong, because the stray light constant is read separately from index 5 in the returned string. Both are just configuration fields, so I'll call them `config1` and `config2`. Neither value is used in the return, so the calls stay only for their side effect on the device. I am not changing that here; whether those reads are needed at all is a separate question.

For status, the getter currently casts 0 or 2 to `SpectrStatus` and relies on a comment to say these mean idle and busy. I'll return `SpectrStatus.Idle` or `SpectrStatus.TakingSpectrum` directly and drop the comment. This is only correct if those members really have the values 0 and 2. I need to check the enum definition before relying on that, and this is the one spot where a mistake would change behaviour. The surrounding lock on `spdQueue` and the update of `AvailableSpectra` stay unchanged.

Since no other file changes, all the renamed identifiers must be locals. I should confirm none of them is a field that is used elsewhere. A test should pin down that the status property returns idle when `numSpectraRemaining` is zero and taking-spectrum otherwise, with the same underlying values as before. With a mocked transport, the open sequence should issue the same commands and derive the same saturation level and nonlinearity array from canned replies.